The hosts-file helper is harder to read than it needs to be. It copies the line collection into an array before writing, and it keeps single-use temporaries for the entry list and for the regex groups. The same pattern appears in the server assembly-name lookup. I want these spots simplified without changing behaviour. The file written, the entries parsed and the client name returned should all stay exactly as they are today.

When the hosts file is written, the code copies `lines` into a fresh `string[]` via `CopyTo` and passes that array to `File.WriteAllLines`. The lookup method stores `GetAllEntries()` in a local only to loop over it once. The parser declares `ip`, `h` and `c` up front just to hold `m.Groups[1..3].Value` before building a `HostFileEntry`. None of these intermediates changes anything. I plan to hand `lines` straight to the `IEnumerable<string>` overload of `File.WriteAllLines`, iterate `GetAllEntries()` directly, and read the groups inline. I will keep the `TryParse` check and its comment, because the pattern admits non-addresses like "..:" and those must still be skipped. The server `AssemblyRef` getter gets the same treatment: its `AssemblyName` and `fullName` locals collapse into one chained call, and the existing comment stays attached.

The one real risk is overload binding. This only works if `lines` is a generic string collection, probably a `List<string>`, and if the target framework has the enumerable overload. I still need to look at its declaration. If it is a non-generic collection, the copy has to stay. Group order and the case-insensitive host comparison stay as they are. A test should cover a round trip: write a set of lines and read them back unchanged, parse a file mixing valid entries, comments and an address-like non-address, and check that the client name still has every ".Server" replaced.